Removing the products of one channel does not remove everything listed under that channel: a product that appears in the channel's list but reports a different own channel survives. Removed products may also linger in other channels' lists, so per-channel counts drift. Removing a channel should clear it completely and keep totals consistent.

Today the channel-removal loop in TbDesignSet_SceneData_Obj copies _productsRepObjs and removes only products whose P_Channel equals the requested channel. But _channelToAllProds can hold a product under a channel other than its own P_Channel, probably when one product is shared by several channels. Those products are skipped. Also, DesignSet_Remove_ProductRepObj only takes the product out of the list for its own P_Channel, so entries in other channels' lists go stale and AskToGet_ProductCounts_InChannl keeps counting objects that are already shut down.

I'll make the removal predicate also accept membership in _channelToAllProds[channel], guarding with ContainsKey, and have DesignSet_Remove_ProductRepObj drop the product from every channel list before shutting it down. I keep the P_Channel check, so products missing from the map still go. The test pins this down: after removing the tv, removing channel 1 must make World.Product("108") null, leave channel 1's count at 0 and the total at 2, and then removing channel 0 must bring the total to 0.